In the letter template editor, a user can open a template from a template link, but the editor has no working way to fill the template's placeholder fields, such as "(First Name)", with a real client's details. The request, tracked as J59, is for a "Merge" action in the editor. It should take the client the editor is set to and replace the template's fields with that client's data, so "Hello (First Name)" becomes "Hello Ann". Without it, staff have to type client details into each letter by hand.

Right now the tests only show that clicking a template link opens the RTF file in `TemplateEditorDX`, with its text coming through as written. The sample template holds plain "Hello", which has no field in it, so nothing tests whether any merging happens. The editor needs a merge step that reads the client given by `ClientGUID` from the database and swaps the parenthesised field names in the `RichEditControl` text for that client's values. It should be started by a `btnMerge` button the test can click.

I'll change the shared sample template to "Hello (First Name)" so one fixture serves both tests. The existing open test then expects the raw "Hello (First Name)", which also shows that simply opening a template leaves its fields untouched. The new test adds a Client row for Ann Jones. It also adds a future, non-cancelled Appointments row for her, because the merge probably pulls appointment fields as well, and the client needs that data for the merge to succeed. The test then opens the template, sets `ClientGUID`, clicks merge, and expects the trimmed text to read "Hello Ann".

Edge cases I still need to check are a missing client, a client with no appointment, and field names that don't match, since none of these should throw inside the editor. The test runs through `ProgramDomain.Run` and also collects `ProgramDomain.Messages`. That lets me look for stray error dialogs, although right now only the merged text is asserted. Beyond the test, the editor form needs the button, the property and the database lookup.